The mel features differ from those of the reference STFT the model expects. When the window is shorter than the FFT size, the windowed samples should sit centred in each frame, not at its start. Output should match the reference front end, so model accuracy is not hurt by a phase shift.

Right now each frame of NFft bins is cleared, and then the first WinLength positions get padded[start + i] times hannWindow[i]. The comment says the tail from 400 to 511 must be zeroed again on every frame. So the window is left-aligned, on the samples at the start of the hop. Reference STFTs pad a short window to n_fft by centring it. The analysed segment therefore sits at a different place in time, and the phase differs. The magnitudes are close but not identical.

I want to centre the window at an offset of (NFft - WinLength) / 2. That offset applies to the place in the frame and also to the source index in padded. The frame then covers the same span as a full NFft frame taken from start, with zeros on both sides. Because Array.Clear already clears the whole frame, the zeroing stays as it is. Only the comment needs to change. When NFft - WinLength is odd, the integer division puts the spare zero on the right. Reads now reach start + winOffset + WinLength - 1, which stays below start + NFft. Still, I need to check that the length of padded and the frameCount maths cover that range for the last frame. A test should compare the mel output against reference values from a torch-style STFT on a known signal.